When the explorer shows an arbitrary object in the tree, it sometimes builds the wrong kind of node: a node class meant for a broader or different type is picked. Each object should get the node made for exactly its own type, or the fallback when no such node exists.

For objects with no special handling, this code scans the assembly that defines ISPTreeNode. It takes the first concrete TreeNode type for which GetConstructor(new Type[] { value.GetType() }) returns a constructor. That lookup goes through the default binder, which probably accepts a constructor whose single parameter is only assignable from the value's type, such as a base class or object. So a node built for a base type can match first, and Array.Find returns it depending on type order. The comment says the node should be the one "made for its type", so that loose match is the bug.

I will keep the search but require a public constructor with exactly one parameter whose type equals value.GetType(). GetConstructors, like the old lookup, returns only public constructors. As a result, a value whose exact type has no dedicated node falls through to the else branch instead of borrowing a base-type node. A test should open the farm explorer, select a SharePoint object, and check that the node shown has the expected node type.